The department-approval save action in the WorkFlow controller puts its JSON result into a throwaway local variable named `s1` on both the success and failure paths, then returns it on the next line. This adds noise and nothing else. Tidy it so the action returns its result directly, with the response unchanged.

Right now, after a successful save (and the optional `LogData` call when `AppSettings.AuditingDataEnabled` is on), the action builds `Json(new KeyValuePair<bool, string>(true, ValidationMessageRes.SaveSuccessWithSendingEmail))`, stores it in `s1`, and returns it. The else branch does the same with `false` and `ValidationMessageRes.SaveFailed`. Each branch declares its own `s1` in its own scope, so nothing is shared, and the variable is only ever read once, right away. It looks like leftover debugging scaffolding, probably there so a breakpoint could inspect the result.

I'll return the `Json(...)` call directly in both branches. The payload, messages and control flow stay exactly the same. I'm leaving the surrounding structure alone, including the blank line before the closing brace, to keep this purely cosmetic. There's no new behaviour to test. At most, an existing test should still confirm that the action returns true with the email-sent message on success and false with the save-failed message otherwise.